Callers that hold a node entity have no simple way to get where it sits in the running world. Each one has to reach into the entity manager, check for a transform and read it. They need a plain position lookup that reports failure, with an optional warning, when the node has no transform.

This class reads positions today only through the burst route: it fills a burstInfo, calls GetOrSelf and returns OutResult. That path suits jobs, but managed callers holding only a node Entity have nothing light to call. I'm adding a static Get overload that takes the node, an out float3 and a withWarning flag. It uses the default world's EntityManager (DefaultGameObjectInjectionWorld) and reads ECTransform.Position.

I don't reuse the burst struct for this, because it would mean building job state for a single read. Two cases have to return false with a default position: a node that is Entity.Null, and a node without ECTransform. The warning is logged only when withWarning is set, so quiet callers can probe freely. This relies on the default world existing. Since other files are moving from GraphWorld to Unity.Entities.World, I spell out the full Unity.Entities names here to avoid ambiguity. Tests should cover all three outcomes: a null entity, an entity without a transform, and an entity with a transform returning its exact position.